Several reports on financial documents are checked only against rows written straight into the database, not against documents entered the way a user enters them. These include the person report, the fund and harvest lists, the bank report, the per-person and general ledgers, and the balance sheets. So the tests can pass while the reports misread what the entry form actually saves. The bank report is one example: its column is headed "شماره حساب", but the entry form keeps the bank's name there. These reports should be tested on documents entered through the program's own forms, and the bank report should say what it shows.

Right now the report test class builds a table of forms, `Forms()`, each opened as its menu handler opens it and paired with the number of rows it should list for March 2024 from the seeded fixture. It includes `PersonReportForm`, `AllFinanceReportForm` for Harvest and Fund, `BankReportForm`, `DaftarMoeenReportForm(0)`, `DaftarMHReportForm(-1)`, `TaraznamehReportForm` and `TarazAzmayeshiReportForm`. A separate fact, `TheLedgerOfOnePersonRunsTheirRemainder`, checks `DaftarMoeenReportForm(1)` for علی: two rows, remainders of -1000 then -700, and a sum of -700. Elsewhere, a receipt-by-bank test writes `Banks_Tbl` and `Bank_Id` rows directly.

The trouble is that hand-seeded rows only show what I assume the entry form stores. For documents, that assumption is probably already wrong for banks. The form keeps the bank's name in BankAccNo, so a report keyed on account numbers and labelled that way misdescribes real data. I'll relabel the `BankReportForm` column to "بانک" and update its summary to match. I'll also move the document-driven reports into a new `ProgramSession` test class. It enters persons and a bank through their list forms, then enters receipts, a payment, a fund deposit and a withdrawal through the `DocAddForm` that each kind's `FinancialListForm` opens. Patching the fixture rows to look more like the form's output would still be guesswork, so I won't do that.

Because the new documents are dated today, these forms no longer fit the fixed March 2024 row counts. That is why they leave `Forms()` and why the old ledger fact goes. The remaining forms keep their counts, and the test that an empty range sums to zero stays. The seeded receipt-by-bank test goes too, since it relies on a `Bank_Id` the entry path may not fill. I still need to confirm that every form I take out of `Forms()` gets coverage in the new class, especially the two balance-sheet forms and `DaftarMHReportForm`. Otherwise they lose their only check.

The new tests should pin down a few things. Each person's documents must appear in the person report and in both ledgers, with the right received and paid amounts. Bank-linked receipts and payments must show under the bank's name. Fund and harvest documents must land in their own lists.